Approving an attachment currently stamps its linked observation orders with a status taken from the separate ObservationResultStatus type ("Verified"). Other code reads order status through ObservationOrder's own status enumeration. The approve path should write the approved value from that same enumeration, so approved orders show up consistently wherever status is checked.

The approval code covers two cases. For the attachment's own group, and for each related attachment group whose order exists, it checks whether ApproveDate is still null. If it is, it sets ResultStatusID, ApproveProviderUid and ApproveDate to today, so an existing approval date is never overwritten. The status it writes is cast from ObservationResultStatus.Verified. That is a different type from the ResultStatusEnum nested in ObservationOrder, which the result-name code switches on (ORDERED, PERFORMED, RESULTED). Mixing the two types risks writing an integer that the readers of the order don't recognise.

I'll change both assignments to cast ObservationOrder.ResultStatusEnum.APPROVED and leave the null-date guards alone. I still need to check whether APPROVED and Verified map to the same integer. If they don't, existing stored rows may need a look. I should also search for other places that still use ObservationResultStatus for orders. A test should approve an unapproved order and assert its ResultStatusID equals the APPROVED value. A second test should confirm that an already-approved order keeps its status and date.